When an alert is being edited and the user picks a different event detection system from the selector, the form throws away the alert being edited and starts a fresh blank one with a provisional number. The change of system should just move the edited alert to the chosen system and keep its other fields. Also, the duplicate-time check currently flags alerts from every detection system. Only alerts of the same system should conflict, because different systems can legitimately raise alerts at the same clock time.

Today the SelectedEDS handling always builds a new detail once a system is chosen. It counts Model.PhsTtx.PritavikTtxPhsDetails and gives the new detail the provisional number count + 1, which UpdateAlertNumbers later reassigns by time. HandleAddEditDetailsClicked depends on this: it sets SelectedEDS first and then replaces the blank detail with service.CopyDetail(detail). That ordering is fine when entering edit mode. But if the user changes the system while already editing (IsSaveAvailable true and PhsDetail populated), the edited copy is overwritten by a blank one and the edits are lost.

My fix is to return early in that state, after setting PhsDetail.PhsTtxEventDetectionSystemId to the selected system's Id. I'm not adding a separate "is editing" flag, because IsSaveAvailable together with a non-null PhsDetail already expresses that state. Entering edit still behaves the same. Even if the early branch fires during HandleAddEditDetailsClicked, the next line replaces PhsDetail with the copy, whose own system id comes from the source detail. I'm updating the comment there to explain this.

The time-clash loop currently skips only the edited alert's own AlertNumber and compares time of day against every other alert. I'm adding a filter on PhsTtxEventDetectionSystemId matching PhsDetail's value. The comparison stays time-of-day only.

Tests should cover:
- Switching systems mid-edit keeps AlertNumber and the other fields and changes only the system id.
- Two systems with the same alert time produce no clash.
- The same system with the same time still produces a clash.
- Adding a new alert still gets the count + 1 provisional number.